The validation loop that checks each level-up module's experience-gain tables against every world uses cryptic single- or three-letter loop variables (`lum`, `w`). That makes the check hard to read and review. Rename them to descriptive names without changing behaviour or error messages.

The validation iterates over `_levelUpModule.value` and, for each module, over `worlds`. It yields an `ErrorMsg` when a world's `numberOfLevels` exceeds `experienceModule.levelExpGain.a.Length`. It also yields one when `extraLevels.Count` exceeds `extraLevelExpGain.a.Length`. The logic is fine, but `lum` and `w` force the reader to keep decoding what they stand for. That is awkward next to the comment explaining the one-entry-per-level requirement.

I'll rename them to `levelUpModule` and `world`. The comparisons stay strict greater-than, and the message texts "Not enough level exp gain for …" and "Not enough extra level exp gain for …" stay identical. The new names don't clash with `_levelUpModule` thanks to the underscore, but I should confirm nothing else in scope is already called `levelUpModule` or `world`. The configuration code has similar terse lambda names (`opt`, `coins`), so I'm tidying those as well. Since this is purely a rename, existing validation tests should pass unchanged. A test should still pin down that a world with more levels than gain entries yields the error.